The PayNL payment manager's order confirmation code is hard to read and partly misleading. A flag called doErrorLog actually holds whether the automatic refund or void succeeded. A value called projectedRefundedMinor is really the shop order's amount. isVoidedPayment really means the transaction was previously authorized. The helper names AutoRefundCorrectlyPaymentAsync and BookedAsync do not say what they do. Raw PAY.nl status codes (-71, -70, 97, 95) appear with no explanation, and several temporaries exist only to be returned. I want the names and status checks to say what they mean, without changing any behaviour, logging or note text.

The confirmation flow in PayNLPaymentManager works, but reading it means decoding names that point the wrong way. When order creation fails or a duplicate transaction arrives, the code calls AutoRefundCorrectlyPaymentAsync and stores the result in doErrorLog. The next line picks "Заказ не был создан, ожидаем повтор..." when the flag is true and "Не удалось вернуть переплату..." when it is false. So the flag means "the refund went through", not "write an error log". The same inverted reading appears in the duplicate branch, where a false value appends "[ВОЗВРАТ НЕ ПРОИЗВЕДЁН]". I'll rename it to refunded in both places. It is also passed to PayNLConfirmResult.Failed and feeds the condition that chooses between ErrorAsync and WarningAsync. That condition stays exactly as it is: only the name changes.

The helper itself gets honest names. AutoRefundCorrectlyPaymentAsync refunds when data.IsPaid and voids when data.IsAuthorized, so AutoRefundPaymentAsync fits better. Its summary, which currently talks about "applying payment data", should say it refunds a paid payment or voids an authorized one. BookedAsync requests a full refund unless a non-rejected refund already exists, so RequestFullRefundAsync describes it. BookedAsync is public, so I still need to check every caller and the IPayNLPaymentManager interface, probably including a controller or scheduled task, and rename them together. The region labels with "Methods #4" numbering can become plain descriptive names.

In the authorized and paid branches, projectedRefundedMinor and paidProjectedRefundedMinor hold the result of GetShopOrderAmountInMinorAsync. They are compared with transaction.Amount within a tolerance of 1 minor unit. They become shopOrderAmountMinor and paidShopOrderAmountMinor. The debug log still prints this value under the label "AmountRefund". I'll leave that text alone, because I don't want log formats to move in a rename-only change. isVoidedPayment is set from transaction.Status == PayNLTransactionStatus.Authorized before the status flips to Paid. It decides between the "сумма холда списана" note and NotifyOrderPaymentAsync, so wasAuthorized is the accurate name. messageType only carries the "[ВОЗВРАТ НЕВОЗМОЖЕН]" marker, so I'll call it refundImpossibleMark.

For the magic numbers, I'd rather use named members on PayNLStatus than add comments next to the literals. That class already holds the refund action helpers, and the same codes recur in the void logic, where 97 and 95 are checked. The mapping is -71/-70 to Chargeback and ChargebackOther, 97 to PartlyCaptured, and 95 to Authorize. The main risk is a constant whose value doesn't match the literal it replaces. `is -71 or -70` becoming `is PayNLStatus.Chargeback or PayNLStatus.ChargebackOther` also requires real compile-time constants, not static readonly fields. I'll confirm both points against PayNLStatus.

I'll inline the pointless temporaries: duplicateNote, errorNote, resultCart, and the intermediate JSON variables in the void path. btwParams becomes taxTotal. None of this changes evaluation order in a way that matters, because each temporary is used exactly once, immediately.

Tests should show that nothing observable moves. A chargeback status after payment (-70 and -71) must still produce the retry note. A partly-captured status must still add the ordered-versus-held amount note. The void path must still reject 97 and anything other than 95. In the failed-order and duplicate paths, a successful refund and a failed refund must each produce the same note text, the same ErrorAsync or WarningAsync choice, and the same Failed result flag as before.